If a player presses and holds still on a picture for over half a second, then leaves the picture (for example with Escape) before letting go, super paint stays armed. Back in a picture, the next quick drag paints like a super paint. Leaving a picture should cancel a pending super paint, just as it stops the bomb and the cube paint.

MoveMouse.StopPowerUps is the single place that runs when a picture is left. It stops all coroutines, clears powerUpBomb and resets the cursor, alerts and buttons. It does not touch the super paint state. The superPaint flag and clickTime, which probably records when the press started so the hold can be timed, both survive. A hold that reached the half-second threshold, or a press whose start time is still stored, can then carry into the reopened picture. I want StopPowerUps to clear superPaint and push clickTime to a huge value, 1e+10f, so no elapsed-time check can pass until a new press sets it again. Fixing this in StopPowerUps rather than in the release handling covers every way of leaving a picture. The mouse-up after Escape probably never reaches the picture logic.

The existing test in PlayTests needs a case that opens cat, holds still for 0.6 seconds, presses Escape, releases, and reopens cat through the gallery and its continue button. A short drag there should then paint normally and leave 31 cubes. The original quick drag and the real super paint still have to behave, so their expected counts each move down by one. The super paint count goes from 24 to 23.